The thermite effect borrows its timing constants, IgniteFor and FlareFor, as plain numbers in places that have nothing to do with timing: spark lifetimes, smoke lifetimes, a Perlin noise sample coordinate and the upward bias of spark directions. Anyone who retunes how long the ignite or flare phase lasts would quietly change how sparks fly, how long smoke lingers and how the glow churns. Those visual values should stand on their own, so that changing a phase duration affects only that phase and today's look stays exactly as it is.

In the burst at ignition, sparks get a lifetime of Random.Range(IgniteFor, FlareFor) and the smoke puff a lifetime of FlareFor. In LateUpdate, churn samples Mathf.PerlinNoise(FlareFor, _t * 11f), the outward spark direction adds Vector3.up * FlareFor, and periodic smoke lives Random.Range(IgniteFor, 0.55f). None of these is a duration of the ignite or flare phase. They match the constants' values by coincidence, probably 0.35 and 0.7, and the same constant names only make them look linked.

The cause is reuse of a named constant for its number rather than its meaning. The fix is to write those values inline as literals: 0.35f and 0.7f for spark lifetimes, 0.7f for the ignition smoke lifetime, 0.7f as the Perlin coordinate and as the upward bias, and 0.35f as the lower bound for periodic smoke. I considered adding new named constants for each, but these are one-off tuning numbers next to many other inline literals in the same calls, such as 0.035f, 1.6f and 0.45f. Inline values fit the surrounding style better. Where FlareFor really is the flare duration, as in the flaring fade computed from _t - _flareAt, it stays.

The literals must equal the constants' current values, or the effect changes visibly. I still need to check the declarations of IgniteFor and FlareFor. If either differs from 0.35 or 0.7, the literal has to match the declaration instead. The Perlin coordinate is worth care: any change there shifts the noise pattern, not just its scale. The same clean-up probably applies to the hellpod code, where Quiet, Fall, SinkFor, ChooseBy and Embed are reused as a rise time, spawn height, smoke lifetime, sound volume and bounce height. A stale comment there that says "Embed high" should read as a plain height.

A test should pin down two things. The visuals should be unchanged with the current constants. Then, after changing FlareFor or IgniteFor, spark lifetimes, spark direction bias, smoke lifetimes and churn noise should stay the same while only the phase timing moves.